The payment plan edit form recalculates a plan's total values on every edit. That calculation needs tax rates, and those rate lookups should now be awaited rather than done synchronously. When a user edits the dates, payment method, net or gross value, or tax rate, the totals must come from the current inputs. Quick edits in a row must not leave totals from an older change on screen. The contract tab's auto-calculated contract value and current-year payments must also use the awaited calculation, and the form must stay usable when a calculation fails.

Right now every edit handler in the payment plan form is a plain void method: OnDateChanged_DateFrom, OnDateChanged_DateTo, OnValueChanged_TaxRate, OnPaymentMethodChanged, OnValueChanged_PaymentValue and OnValueChanged_PaymentValueWithTax. Each one updates paymentPlanInfo and then calls CalcPaymentTotalValue synchronously. That method wraps ContractPaymentPlanTotalValueHelper.CalcTotalValue in a try/catch that logs and swallows errors, so the totals keep their old values on failure. The helper fills its recurring totals through GetRecurringTotalValueFromDateTo using ref parameters. The load path also calls CalcPaymentTotalValue before it deep-clones paymentPlanOriginalInfo, so that only the user's own edits count as changes.

The rate lookups behind the recurring total are to be awaited, which means the helper has to become asynchronous. Ref parameters are not allowed in async methods. So GetRecurringTotalValueFromDateTo should return both totals as a tuple, and CalcTotalValue and CalcReturnTotalValue should return tasks. Once that happens, every caller has to await: the form's handlers become async Task, and so does the load path. On the contract tab, InitPaymentMethodList, SetTotalValues, SetCurrrentYearPayments and the two auto-calc toggle clicks need the same treatment. The load path matters most. If it did not await, the clone could be taken before the totals are written, and the form would report a change the user never made.

Simply awaiting the helper in each handler opens a new problem. Two fast edits can now overlap. If the first edit's lookup finishes after the second one's, it writes stale totals last. A cancellation token or a version counter would also work, but either one means threading extra state through the helper. Instead I keep one field holding the latest calculation task. CalcPaymentTotalValue replaces that field with a new task that first awaits the previous one and then runs its own calculation. The calculations therefore run one after another in order of the edits, and the last edit's totals are the ones that stay. Each run reads paymentPlanInfo when it starts, not when the edit happened, so even a queued run uses the current inputs.

The chain must never fault, because a faulted link would break every later calculation. The field starts as a completed task. Each link runs its work inside the existing try/catch, so a failed lookup is logged and does not stop the next link. The guards at the start of the calculation, including setting PaymentDueDay to 1, stay where they are. SetDateOfPayment stays synchronous and still runs before the recalculation in the DateFrom and payment method handlers.

There is one more thing to fix elsewhere. The tab that saves the grid awaits SetContractPaymentPlanValueWithTax with ConfigureAwait(false), and then invokes OnPaymentPlanListChanged. That callback now reaches the async total calculation and component state. Dropping ConfigureAwait(false) keeps the continuation on the renderer's context. I still need to check that the Razor markup binds the handlers in a way that accepts Task-returning methods, and probably that no other callers of the two helper methods remain synchronous.

Tests should cover four things. First, with a rate lookup that completes out of order, two quick edits leave the totals of the second edit. Second, after loading, the original clone already carries the computed totals, so the form shows no change. Third, a lookup that throws leaves the previous totals in place, and a later edit still recalculates. Fourth, on the contract tab, turning auto-calculation back on recomputes the contract value and current-year payments from the stored plan list.